The trace type that the data-flow propagators build and pass around is called `RenvoTro`. That name says nothing about what the type is, and it makes the propagator and creator code hard to read and search. The type should carry a descriptive name that says it is an assess trace, and every creator that builds or holds one should use that name the same way.

Here the split propagator takes `tracking.PreviousTraces[0]` as the previous trace. For each tracked piece of the split, it builds a new trace from `tracking.PreviousTraces` and a fresh `AssessEvent`, then registers it through `AddTraceForMultipleTargetPropagator`. The type of those traces, `RenvoTro`, has an unclear name. The same type runs through the other propagation creators, the control-flow code, and the `IPropagationTraceBuilder.Create` return type. The rename is to `AssessTrace`, which matches the `AssessEvent`/`AssessEventFactory` naming nearby.

I am doing a straight rename, not an alias or a subclass left beside the old name. Two names for one concept would keep the confusion going. In this file only the two local declarations and the constructor call change. The logic stays identical: the same index 0 access, the same constructor arguments, the same tracking call. Every other reference, including `TrackingContext.PreviousTraces`, `NewTrace`, `GetTraceForThis`, and the type definition itself, probably needs the same rename so the build stays consistent. No new behaviour needs testing. The existing propagator tests should pass unchanged, and a full build confirms nothing still refers to the old name.